The COM interop interface declarations in GrooveCommonComponents and the related namespaces write the same attribute arguments in several cluttered ways: `((short)(4160))`, `(short)4096`, `(System.Int16)4160`, and `((short)(2))` for `InterfaceType`. The casts add noise to declarations that are already dense, and the varying spellings make it harder to see that the interfaces share the same flags. We want one plain, consistent spelling of these values across the interop files. The compiled attributes must stay exactly as they are, because COM binding depends on them.

Every dual interface in this file, such as `IGrooveListViewColumnInfo`, `IGrooveMultiCellLayoutControlCell`, `IGrooveProgressBar` and the script interfaces, carries `TypeLibTypeAttribute(((short)(4160)))`. The value 4160 is probably the dual and dispatchable flags combined, which matches the doc comment that speaks of "the dual TypeLibType flags". The sibling files repeat this in other forms. The dispatch sink interfaces use `TypeLibType(((short)(4096)))` with `InterfaceType(((short)(2)))`, one of them uses the unparenthesised `(short)4096`, and the contact services interfaces use `(System.Int16)4160`. The meaning is identical everywhere, but the spelling is not.

The casts are redundant. `TypeLibTypeAttribute` and `InterfaceTypeAttribute` each have a `short` constructor and an enum constructor. An integer constant literal converts implicitly to `short` when its value fits, and 4160, 4096 and 2 all fit. A non-zero int literal has no implicit conversion to an enum, so overload resolution still selects the `short` constructor. The emitted custom attribute blob is therefore the same constructor with the same value. Only the source text changes.

One option is to replace the numbers with named flags such as `TypeLibTypeFlags` combinations or `ComInterfaceType.InterfaceIsIDispatch`. That would read better, but it switches to the enum constructor, so the metadata would record a different constructor and argument type. Any reflection that reads these attributes could then see something different. The goal is zero change in the compiled output, so I keep the numeric arguments and drop only the casts. I also write the values as plain decimals, matching the existing ones, rather than hex.

There are edge cases to keep in mind. A literal 0 converts implicitly to any enum, so `TypeLibType(0)` would be ambiguous. No declaration here uses 0, and the values in use are 4160, 4096 and 2. A value outside the `short` range would also stop compiling without a cast, but none of these values comes close. I am not touching `GuidAttribute`, `ComImportAttribute`, member order or the attribute order on any interface. The comments warn that vtable slots and Guids must not move; for example, `IGrooveMultiCellLayoutControlCell` and `IGrooveMultiCellLayoutControlSize` differ in their Guid by only one digit.

The same edit belongs in the sibling interop files: the `GrooveUIFramework` interfaces, the other `GrooveCommonComponents` files including the `D...Sink` dispatch interfaces, and the `GrooveContactServices` interfaces that use `System.Int16`. The short attribute names (`TypeLibType`, `InterfaceType`) stay as they are in the files that already use them, because this is about the argument and not the attribute name. Other files probably carry the same casts, so I still need to search the project for any remaining `(short)` or `Int16` casts in attribute arguments. That keeps the result consistent instead of half done.

A test should pin the metadata and not the text. Using reflection over these interfaces, it should check that each `TypeLibTypeAttribute` still reports the value 4160 or 4096, as before. The sink interfaces should still report an `InterfaceTypeAttribute` value equivalent to 2. Each attribute should still be built with the `short` constructor overload, which can be checked through `CustomAttributeData`. Comparing that data before and after the edit for every affected interface would confirm that the compiled assembly is unchanged.